When a contact is cut or copied and then pasted, the pasted contact has lost its phone numbers. The new copy shows up in the contact list with an empty business phone and other numbers. Pasting should carry each contact's phone numbers over with it, so that cut-and-paste moves a contact without losing data.

Today each clipboard string is handed straight to FolderContactItem.FromMimeString as XML. A new contact is created from it and given a fresh OID so that it does not overwrite the source. It is added with AddContact and then linked to its desired folders. The phone numbers are not part of that XML, so they never reach the pasted record. I am changing the copy side so that, for a contact, each phone number that has a type follows the XML on its own line as the type OID, a tab, and the number. On paste I split on newlines, parse only the first line as XML, and split each remaining line once on tab. For each one I store a PhoneNumber against the new OID, resolving the type with GetPhoneNumberTypeByOID. A plain XML string without extra lines still works.

Order matters. I add the numbers after AddContact finishes and before SetDesiredReferences, the same way the contact editor stores them. Putting the contact into its folders is what shows it in the lists, so the numbers must already exist by then. The test should cut and paste a contact with a business phone. It should then check that the pasted contact gets a new OID and that the listed copy still shows "+49 40 5555".